The curve extensibility code does not build against the Gcb and Gdm API it has to run with. Its error handling and build-type display use API error codes and definition types that this API does not define: EXISTING_NAME, NO_PERMISSION, STATE_NOT_PERMITTED, the date-range and insufficient-input codes, OK, and DefinitionType.Predefined. Until it compiles, none of the curve, shape or folder commands can ship.

Map each handler onto the codes the API actually reports, so duplicate names, access refusals and invalid ranges still reach the right dialogs. Rule-package builds should still show their package.

Right now the curve handlers branch on GcbAPI.Exception.GetAPIError() using names the current APIErrors enum does not have. The calculate path treats DATE_RANGE_REQUIRED as a silent return. It shows a warning MessageBox for DATE_RANGE_VALIDATION and for each INSUFFICIENT_CURVE_INPUTS variant. The create, update and delete handlers for curves and shapes map EXISTING_NAME, NO_PERMISSION and STATE_NOT_PERMITTED to their own GenericError dialogs. The confirm path wraps the server's warning in a RequestException tagged APIErrors.OK. GetBuildType checks for DefinitionType.Predefined. None of these resolve against the API, so the file fails to compile.

The fix is to move onto the vocabulary the API provides, not to bring back the old codes under local aliases. An alias would only let the code compile while quietly never matching, because the server cannot send an error the enum does not contain. The API gives me RANGE_INVALID for a bad date range, DUPLICATE_KEY for a name clash, ACCESS_ERROR for refused permission, and UNKNOWN as a neutral code. It also gives DefinitionType.Rule for rule-package builds, which is what the relationship-node text in the other file now tests against. So EXISTING_NAME becomes DUPLICATE_KEY and NO_PERMISSION becomes ACCESS_ERROR in every handler, each keeping its current dialog. The single-curve calculate switch keeps one warning case, on RANGE_INVALID, with the same title built from ClientSourceInstanceId.

The cases with no counterpart go away: the missing-range return, the insufficient-input warnings, and STATE_NOT_PERMITTED with its CurveDeleteState dialog. I accept the consequence. Any such failure the server still reports now lands in default and shows the generic dialog, or GenericError.Unknown in the delete handlers. So it is no longer dropped silently or given its own text. The folder handlers in the other file shrink the same way to ACCESS_ERROR, and there IsInUse loses its ResetCurveGroups call. That is worth checking for stale cached groups after a conflict.

For the warning-confirmation round trip, the RequestException needs some error value, and OK does not exist. I use UNKNOWN. As far as I can tell the exception is only carried back to the second request as the user's confirmation. The new ExecuteCurvesAPI reads only its Message and passes it to BuildCurves. The tag probably matters nowhere, but I'll search for anything that inspects RequestException.Error before relying on that. I also update the comment that describes the wrapping so it names UNKNOWN.

GetBuildType keeps its shape. A non-Rule build type returns its own ToString. A Rule build looks up RulePackages.Find(info.RulePackage) for the description, falls back to the raw RulePackage string, and finally to DefinitionType.Rule.ToString(). Edge cases are a null RulePackage and a package missing from the catalogue. Both must still yield text, not null. Other places that used DefinitionType.Predefined or RulePackage need the same review. One is fixed in the relationship-node text, and the project-wide build will show the rest.

A test should pin the mapping per handler. DUPLICATE_KEY gives CurveCreateExists, CurveUpdateExists or CurveRename. ACCESS_ERROR gives the matching policy dialog. Any other code gives Unknown. RANGE_INVALID on a single-curve calculate raises the warning box, not the generic dialog. GetBuildType should return the package description for a known Rule package, the raw package name for an unknown one, "Rule" when there is no package, and the enum name for any other build type.